The private helper that deletes every file in a working folder is called `ControleRepertoire`, which reads as if it only checks the folder. Its doc comment says it deletes the files, and the callers use it to clear the backup, send, monitoring and archive-export folders. Anyone skimming the cleanup and archive code could think nothing is removed there. The helper should have a name that says plainly that it empties the folder, so the destructive step is obvious at each call site. Behaviour must not change.

The method takes a folder path, builds a `DirectoryInfo`, calls `GetFiles()` and then works on those files. Its summary says it deletes the files in the given directory. The callers confirm it. The cleanup block under "Suppression des anciens fichiers" runs it on the `DossierSauvegarde`, `DossierEnvoi` and `DossierMonitorage` folders under `_RepTrav`, and the archive routine runs it on `DossierExpArchive` before building an `ePOPArchive`, with the comment "On supprime tous les fichiers du repertoire". The name `ControleRepertoire` ("check directory") hides all of that, and in the archive path it looks like a harmless check just before the export folder is repopulated.

I'll rename the method to `ViderRepertoire` ("empty directory"), which matches the French naming in the file and what the doc comment says. I'm keeping the body and signature unchanged. I'm also not splitting out a separate check-then-delete step: nothing calls it for checking alone, so that would add a path nobody uses. The method is private, so only the call sites in this file need updating: the three in the cleanup block and the one in the archive routine. I'll still search the file for any other reference so the build doesn't break.

A test should confirm the behaviour is unchanged. After the cleanup, the files in the backup, send and monitoring folders are gone. Before archive generation, the archive-export folder is emptied. The log file is deleted as before, and any error still reaches the same `catch`.